Several UI test classes each carry their own private copy of two helpers: one reads the arguments of the last logged exec of a stored procedure, and one drives the 引出 (export) button through the save dialog and returns the written file. The copies have drifted apart. They use different file locations and names, some check the "引出成功！" message and some do not, and they only recognise an English "Save" button. I want one shared version that every test uses, so export and argument checks behave the same everywhere and also work when the dialog is localised.

In this test class, LastArgs queries h_ExecLog for the newest HArgs of a given HProc, ordered by HID descending, and returns null when there are no rows. Export takes the form and a button caption. It builds a temp-folder .csv path with an "R" prefix and queues a handler through Ui.Then that types the path into the dialog's plain drop-down ComboBox and clicks the button whose text, with "&" stripped, equals "Save". It then clicks the given button, pumps until the file exists, reads it, deletes it and returns the text. Every caller in this class passes "引出" as the button.

The other test classes have their own versions. One computes LastArgs with a max(HID) subquery. Another writes its export file into the test's base directory, named after the form, deletes any stale copy first, checks that the last message is "引出成功！", and never cleans up afterwards. This one never checks the success message. So the same user action gets checked to different standards depending on which test covers it. All of the copies would also break on a Chinese-language save dialog, because they only look for "Save".

I plan to move both helpers into the shared Ui helper class as public statics, next to Rows, Then, Click, Pump and Messages, which they already depend on. Export will lose the button parameter and always click "引出". Every caller I know of passes that caption, so the parameter adds nothing. It will take the strictest behaviour of the copies: a unique temp file with a common "apsm-" prefix, deletion after reading, and an assertion that Messages.Last() is "引出成功！" before the file is read. The Save button match will accept "Save", "保存" or "OK", so the dialog is found whatever its language. LastArgs keeps the order-by-desc query and the null-on-empty result, which matches the max(HID) variant for any logged procedure. The shared class needs System.IO added to its usings for Path and File.

I considered keeping a shared Export(Form, string) overload so the call sites would not change. No screen exports through a different caption, though, and the fixed name documents what the helper does. Another option was a base test class with protected helpers, but the tests already call everything else through Ui, so adding to it is the smaller and more consistent step.

There are edge cases. Adding the success assertion to the callers in this class changes what they check. If any of these screens reports export differently, for example with another message or none at all, the test will now fail. That would be the real behaviour showing, but I should watch for it. Messages.Last() throws when the list is empty, which still fails the test, only less clearly. The Pump wait for the file is unchanged, so a dialog that never appears will still fail on timeout. LastArgs still builds its SQL by string concatenation with the procedure name. That is fine here because only literal names are passed.

After the move, every LastArgs and Export call in this class becomes Ui.LastArgs and Ui.Export(oFrm), and the private definitions go away. The other two test classes get the same treatment. Some using directives, such as System.IO, may become unused and are worth checking. The tests themselves are the verification: the existing assertions on procedure arguments and exported CSV content must still pass through the shared helpers. The export tests in this class now also pin down that each screen shows "引出成功！" after writing the file.